The CraftInfo class uses numbered local names such as craftItem2, craftItem3 and craftItemsDismantle2. This makes it hard to tell what each variable stands for. In the build setup loops, the upgrade entry and the dismantle/butcher entry look alike even though they are built very differently. The lookup branches repeat the same pattern under different numbered names for no clear reason. I want these locals to have names that say what they hold, so the crafting setup and lookup code is easier to read and review. Behaviour must stay exactly the same.

In the setup code, CraftInfo loops over PSIBuildCraftInfo.ItemIdsToUpgrade and ItemIdsToDismantle and builds a CraftItem for each id. The upgrade loop creates craftItem2. It sets CRAFT_TYPE.UPGRADE and the first progress time. It adds two single units of the same item to ItemUnitsCraft and then adds the entry to CraftItemsUpgrade. The dismantle loop creates craftItem3, whose type is BUTCHER when the item is an ItemButcher and DISMANTLE otherwise. It puts the consumed item into ItemUnitsCraft and the spawned units into ItemUnitsDismantle. It adds the entry to CraftItemsDismantle. For butcher items it then keeps going and fills ItemInfos from GetButcherItemListSL, adding an extra Type 1 entry for colonists. Those ItemInfos are added after the entry is already in the list, so the variable is used past its Add.

The trouble is the names. "2" and "3" say nothing about the role of each entry, so you have to read back up the loop to learn which one is the upgrade and which is the dismantle. I'll rename them upgradeItem and dismantleItem. dismantleItem is a fair name even for butcher entries, since they sit in CraftItemsDismantle and are built by the dismantle loop. That matches how the existing comment describes this step.

Further down, the lookup by craft type has separate foreach branches for COOK, ANIMALFEED and BUTCHER. They use craftItem2, craftItem3 and craftItemsDismantle2, though COOK and ANIMALFEED iterate over the same collection. Each foreach variable only lives inside its own branch, so they can all be called craftItem without clashing. The body is the same in all three: match ItemUnit.Item.PSIItem.ID against id and return. I also thought about merging the COOK and ANIMALFEED branches, since both loop over CraftItemsCraft. That changes the control flow, though, and this should be a pure rename, so I'll leave the branch structure alone. The same goes for itemByID2 and itemByID3. They are numbered too, but I'm keeping them for now to keep the scope small.

The edge case to watch is scoping. Renaming within the setup method has to avoid any name that already exists in an enclosing scope, or C# will reject the declaration. upgradeItem and dismantleItem are each scoped to their own foreach body. I'll check they don't collide with a local declared earlier in the method that still needs a look, such as a first-pass craftItem from a craft loop above line 200. Using craftItem in the lookup branches is fine only if no craftItem is declared in an outer scope of that method. I'll confirm that when compiling. Every use has to change together, including the ItemInfos additions after CraftItemsDismantle.Add, since a leftover reference would fail to compile.

Nothing outside the method refers to these locals, so no other code in this class has to change. The same clean-up is happening across other files with similarly numbered locals, such as the time manager's timeStamp2 and the trait loader's key2/jn2. Those are independent renames with nothing tying them to this file.

A test should pin down behaviour, not names. For a build component with known upgrade and dismantle ids, CraftItemsUpgrade should get entries with two units each and the UPGRADE type. CraftItemsDismantle should get DISMANTLE or BUTCHER entries with the right yield units. Butcher entries should carry ItemInfos with the extra Type 1 record for colonists. The lookup should return the matching entry for COOK, ANIMALFEED and BUTCHER. A clean compile plus these checks shows the rename changed nothing.